The VIP column toggle's CheckedChanged handler still carries the designer's default name, vIPToolStripMenuItem_CheckedChanged. That name does not match its menu item, MenuItem_ColVIP, or the naming the other column toggles probably use. Give it a matching name so it is easy to find, with no change in behaviour.

The menu item is called MenuItem_ColVIP, but its CheckedChanged event is wired to vIPToolStripMenuItem_CheckedChanged. That is the name the designer generates from a menu item's text. It was probably created before the item was renamed. The handler itself checks MenuItem_ColVIP.Checked, and its summary says VIP goes after the checked Status, Act and Lv columns, with width 60 when shown. So the logic is fine and only the name is out of step. Anyone searching for the VIP toggle by its control name won't find the handler.

I'll rename the method to MenuItem_ColVIP_CheckedChanged and update the EventHandler subscription in the designer initialization in the same step, so the wiring still compiles. The method body and its doc comment stay as they are. Other references to the old name, such as other subscriptions or direct calls, still need a search. Because it is a pure rename, the thing to verify is that toggling VIP still shows or hides the column exactly as before.